The self-check service no longer builds against the current versions of the types it uses. The copy-log completion event arguments, the elevation test's unit enum and the print-save helper have had members or parameters renamed. This file still calls them by their old names. Related code in the recording and options services needs the same alignment. I want the self-check log copy, the PDF report and the report save to compile again and behave exactly as before: same success and failure signalling, same "mm"/"%" unit text in the report, and the same save-then-transfer flow.

Right now the log-copy task raises CopyLogsDone with an EventArgsCopyLog in several places. It passes the boolean through a named argument, isLog. The call is true after the PC6 log is saved or the local zip is written (the zip case waits 3000 ms before raising). It is false with "3" when building the local zip throws, and false with "5" from the outer catch. The PDF report's elevation section picks "mm" or "%" by comparing ElevationTest.Instance.ElevationUnit against ElevationTest.Unit.Millimeter. Saving the finished report calls Print.Save with a named argument saveToUsb. None of these names match the declarations as they stand now, so the file fails to compile.

Neither the event arguments nor the unit type nor the save method actually changed shape for this caller. The boolean on EventArgsCopyLog is now named successLocal. Given that true goes with success and false goes with the "3"/"5" error codes, that name describes what it carries. The elevation unit comparison needs ElevationTest.ElevationUnitTest.mm. Print.Save's boolean parameter is now called usbPath. That is an unclear name for a bool, but it is probably the declared name, and I'll confirm the signature before relying on it. The recording service is in the same situation. It needs coscomParaControl_Service_DeviceImplementation.FileTypeEnum in place of the galdevia-prefixed type. The options service needs ElevationValue's ElevationUnit member in place of Unit.

I could switch these calls to purely positional arguments and sidestep future parameter renames. But the named arguments document which bool is which at each call site, and EventArgsCopyLog takes two booleans separated only by the file name. Keeping names there protects against swapping them silently. So I'll keep named arguments and just use the current names. One detail matters. In the EventArgsCopyLog calls, the named argument is followed by a positional one (directory, fileLocation, "3", "5"). That only compiles if the name sits in its declared position. I'll keep the argument order exactly as it is and check that successLocal is indeed the third parameter.

Behaviour must not shift. The "mm" versus "%" choice should stay the same. The only question is whether ElevationUnitTest.mm corresponds to the old Millimeter member. If the enum's members are ordered differently that is harmless, because the comparison is by member, not by integer. Still, I'll look for any place that stores or casts the unit as a number. The 3000 ms delay, the error codes and the rule that a null or empty Print.Save result skips transfer and copy all stay untouched.

Other files need the same treatment. These are the recording service's StartCopyToUSB and file_PrepareFile calls, which use the FileTypeEnum comparison that chooses the "_overview" prefix and the "_AllTimeLog.zip" name. The options service's elevation clamp handlers also need it. I'll search the whole project for remaining uses of isLog:, saveToUsb:, Unit.Millimeter, .Unit on ElevationValue, and the old device implementation type name, so nothing is left half-renamed.

For tests, the first bar is a clean build. Beyond that, a test should pin down that CopyLogsDone reports true with the file location on a successful local copy. It should report false with "3" when zipping fails and false with "5" on an outer failure. A report with the elevation unit set to millimetres should print "mm" after the min and max values, and any other unit should print "%". A null or empty result from Print.Save should still skip the subsequent transfer.